The attendance popup's calendar and consecutive-gauge layout code is cluttered with explicit numeric casts (int to float, int to double) where C# already converts the value implicitly. This makes the arithmetic for the gauge fill, marker positions, first-Sunday calculation and the calendar line, OK button and background sizing harder to read and review. Please tidy these expressions so they read as plain arithmetic, with no change at all to the computed positions, scales, fill amounts or dates. The popup must look and behave exactly as it does today for every month length and row count.

Several methods in this popup compute layout values with casts the compiler would insert anyway. GetPosOnConsecution and FillConsecutiveGauge divide the float span posConsMax.x minus posConsMin.x by (float)this.CheckDaysOfMonth(), then multiply the float dayWidth by (float)data.Consecutive or (float)AttendanceSystemControl.ConsecutiveCount. The first-Sunday calculation and CheckFirstDayOfWeek pass (double)(1 - currentTime.Day) to DateTime.AddDays. InitScaleCalendarLine and InitButtonOkPosition multiply (float)(AttendancePopup.maxNumRow - this.CheckNumWeeks()) by this.gapDaysCalendar.y. None of these casts changes a result. They only add noise to lines that are already long.

The one thing I have to guard against is integer division or integer multiplication creeping in once a cast is gone. I check each expression's operand types. In the dayWidth division the left operand is a float difference of Vector3 components, so the int from CheckDaysOfMonth is promoted to float exactly as before. dayWidth is declared float, so dayWidth times Consecutive, and dayWidth times ConsecutiveCount, stay float products. In FillConsecutiveGauge the following division by localScale.x is also float, and it evaluates left to right as before. For the row gap, the subtraction maxNumRow minus CheckNumWeeks() was already done in int inside the parentheses before the old cast. Multiplying that int by the float gapDaysCalendar.y promotes it the same way. AddDays takes a double, and an int argument converts to double implicitly with no loss.

I am dropping only these redundant casts. I am not rewriting the expressions or pulling out helper variables. The aim is readability with zero behavioural risk, so the smallest edit that removes the noise is the right one. I keep the (int) cast on DayOfWeek in the first-Sunday line. That one is required, because an enum does not implicitly convert to int in the subtraction from AttendancePopup.daysPerWeek. The comparison against daysPerWeek and the subtraction that follows stay as they are.

On edge cases, a month length of zero from CheckDaysOfMonth would give a float division by zero both before and after, so nothing shifts there. That is probably unreachable anyway. When CheckDaysOfMonth() is less than or equal to ConsecutiveCount, destFillAmount is still set to 1f. The last entry in DisplayList still maps to posConsMax. The smooth branch of FillConsecutiveGauge is untouched.

Nothing else needs to change alongside this. The method signatures and the field types stay the same. The types of Consecutive and ConsecutiveCount are used as they are, and I am probably right that they are int. If either turned out to be a wider integer type, the product with a float would still be float, so the result is the same.

A test should pin down that outputs are identical. For a five-row month, the comments give the expected values: the column line scale y should be 583.5 - 97 = 486.5, the OK button y -767 + 97 = -670, and the background height 1160 - 97 = 1063. For the gauge, a fill amount for a ConsecutiveCount below the month length should equal the span divided by days, times the count, divided by the gauge's x scale, including non-integer results. CheckFirstDayOfWeek and the first-Sunday value should be checked for months that start on each weekday, including one starting on Sunday, where firstSunday exceeds daysPerWeek and wraps back.